IsLeftPoint gives the wrong side. For a baseline running along +X, a point above the line comes back as not left, and a point below comes back as left. Offsets and labels that depend on the side end up mirrored. The left/right answer needs to match the actual side of the baseline direction.

The code takes the baseline direction at the station and turns it by +90° to get the left normal. It places p1 100 units along that normal from rPoint and p2 100 units the opposite way. It then sets isleft to false when oPoint is closer to p1. So a point nearer the left probe is reported as right, and the existing comment even says the result is true for the right-hand probe. The fix is to flip the comparison so isleft becomes false only when oPoint is farther from p1 than from p2. I'll also fix the comment.

The same inverted comparison appears in the BasisFunctions helper using rA/rE and bok, so it gets the same flip. Callers that compensated for the inverted result probably need a look. With the strict comparison, a point exactly on the baseline keeps the initial isleft value. A test should use a straight alignment from (10,0) to (110,0) and assert that (50,5) is left and (50,-5) is not.